The gift-roll code in DS_TopSlot stores the rolled top level in a local called inPik. The matching slot class calls the same value something else, and its probability variable has another name again. The two should read the same so one can be checked against the other, with no change in behaviour.

In DS_TopSlot, when tdSlot.inTopLv is -1, the code rolls a level with UnityEngine.Random.Range. The lower bound is Cs_Stage2.instance.inLv / 10 + 1. The upper bound is Cs_Stage2.instance.inNewTop when inNewTop is below 6, and inNewTop - 3 otherwise. It then builds a TopData named "s2top_" plus that level. The local is called inPik, which says nothing about holding a level. Cs_TopSlot calls the same value ilevel and names its probability rnd, while this file already uses inProbability. I am settling both files on newLv for the level and inProbability for the chance.

Only the name changes here. The Range bounds, the sprite prefix "s2top_", and the probability lines that follow all stay as they are. Since Random.Range on ints excludes its max, any change to those bounds would shift which levels can be rolled, and that is not what this task is for. A test should confirm that for fixed inLv and inNewTop values the rolled levels and the TopData name come out the same as before the rename.